Compressing JNG textures does not work under Linux with libgdiplus. The code pulls in WPF interop that is not there. Merging a separate alpha image into the colour image also relies on behaviour that only holds on Windows GDI+. The JNG path should run on Linux as well as Windows.

Today `UpdateAlpha` makes its working copy with `source.Clone(rect, PixelFormat.Format32bppArgb)`. It then locks the result with `result.PixelFormat` and writes alpha bytes into it as if every pixel were 32-bit ARGB. On libgdiplus, `Clone` probably ignores the requested format and keeps the source's, for example 24-bit RGB for a JNG colour image. The per-pixel writes would then land at the wrong offsets, or run past each row. Constructing `new Bitmap(source)` gives 32-bit ARGB on both back ends, so the loop's assumption holds again. I'm keeping the `LockBits` calls as they are.

The `using System.Windows.Interop` directive appears unused in this file, and that namespace does not exist off Windows, so I'm dropping it. `System.Windows.Media.Imaging` is still imported and still needs a look before this builds on Linux.

A test should feed a 24-bit colour bitmap and a separate alpha bitmap of different sizes. It should check that the result is 32-bit ARGB, that alpha is applied within the `Math.Min` width, and that the colour channels come through unchanged.